The ToString methods in the HL7 message classes copy each repeating segment field (error, software, notes and comments) into a throwaway local array before looping over it. This adds noise and oddly named locals such as array and array2 to code that is otherwise straightforward. The serialization loops should read cleanly while producing exactly the same output.

Today each block in the serializer first checks that a field such as this.error, this.software or this.notesAndCommentsForHeader is non-null and that Enumerable.Count is not zero. It then assigns the field to a local typed array and runs foreach over that local. For each item it appends segDelim and then item.ToString(fieldSeperator, encodingChars). The local adds nothing. It is only an alias for the field, and foreach over an array captures the array reference once anyway, so it gives no protection either. I'll iterate this.error, this.software and this.notesAndCommentsForHeader directly and keep the loop bodies and item names as they are. I am not touching the null and count guards. Replacing Count with a Length check is a separate cleanup and could hide a behaviour question.

The same pattern appears in sibling message classes: the software, userAuthenticationCredential, error, softwareSegment and definition1 loops. Those should change together so the style stays consistent. In the definition1 loop no delimiter is appended, so each group's ToString supplies its own leading delimiter, and that stays as it is. A test should build messages with populated, empty and null repeating fields and check that ToString output matches byte for byte, including the order of segDelim characters.